The protocol and UI code is full of conversions and casts that do nothing, such as wrapping bytes in Convert.ToInt32 before formatting, copying an array that is already an array, and casting values to the type they already have. This noise makes the packet code harder to read and review. I want these redundant conversions removed across the affected classes. Nothing observable may change: formatted IP strings, returned byte arrays, combo box contents and deserialized objects must stay exactly as they are today.

In this class, GetServerModeAllowedIp1, GetServerModeAllowedIp2 and GetServerModeAllowedIp3 build a dotted string from the stored bytes in reverse order, indices 3 down to 0, and pass each element through Convert.ToInt32 first. If those fields are byte arrays, as they probably are, string.Format already writes a byte as its decimal value, so the conversion only adds noise. I should confirm the element type before removing it. A char element would format as a character rather than a number, and the output would change. The same pattern appears in GetGprsIp in the GSM package, and I'll treat it the same way.

Further down, the method that fills Bytes[0] to Bytes[3] from IpBytes returns Bytes.ToArray(). Bytes is indexed like an array, so it is probably already a byte[], and ToArray only makes a copy. Returning Bytes directly is fine as long as it is a local that is created fresh on each call and never stored or reused. I need to check that before dropping the copy, because callers would otherwise share the same buffer.

The related cleanups elsewhere follow the same idea: byte literals without Convert.ToByte, casts on generic Deserialize results that already have the right type, and object casts before AddRange. Tests should pin down the formatted IP strings for a few byte values, including 0 and 255, in the reversed order, and check that the returned byte array holds the same four values as before.